The DX11 sprite-drawing path in the renderer resolves its optional source rectangle in a roundabout way. It checks HasValue and then calls GetValueOrDefault, and it stores the result in a variable with the generic name `rectangle`. That makes the UV and quad-size maths harder to read than it needs to be. I want this tidied so it clearly reads as "the source region of the texture", with identical drawing behaviour: same UVs, same flips, same rejection of empty regions.

Right now the draw routine takes a nullable `srcRect`. When it is null, it falls back to the full texture bounds of `baseTexture`. It returns false early if the resolved width or height is zero or negative. It then derives u0/v0/u1/v1 by dividing Left/Top/Right/Bottom by the texture size, and it uses Width and Height minus the origin, scaled, for the quad corners. The logic is fine. The trouble is purely readability: `srcRect.HasValue ? srcRect.GetValueOrDefault() : ...` is a verbose spelling of the null-coalescing operator, and `rectangle` says nothing about the value's role next to other rectangle-ish values like viewport sizes.

I'll replace that expression with `srcRect ?? new Rectangle(0, 0, baseTexture.Width, baseTexture.Height)`. For a nullable struct this evaluates the fallback only when null, the same as before. I'll rename the local to `source` and update every use: the size guard, the four UV computations, and the right/bottom extents. I'm keeping the local rather than reading `srcRect.Value` inline, because the value is used many times and the fallback must apply everywhere. Nothing outside this method should change. Edge cases to keep in mind are a null `srcRect`, which should give full-texture UVs of 0 to 1; a zero-area rectangle, which must still return false; and flip flags, which must still swap the resolved UVs. A test should check that explicit and null source rectangles produce the same vertex UVs and extents as they did before the rename.